Overlap counting for planning entries misses one case. When an existing entry starts before the checked date range and ends after it, neither of its ends falls inside the range, so it is not counted. Both Count methods behave this way: the general one and the one that checks entries within the same project. A long entry that fully covers a new or edited period is therefore not detected as a conflict. Any entry that encloses the whole range should count as overlapping, in both places, and the method's documentation should describe the corrected behaviour.

Both Count methods build a WHERE clause on [PLANNING] that keeps rows for the current file (AppLib.AppData.Id_File) and then tests for overlap using two alternatives. Either [StartDate] lies between _StartDate and _EndDate, or [EndDate] lies between them, both inclusive through the ">=" and "<=" passed to DataBaseLib.Sql.SQLite.Date.CompareExpression. The first method then optionally excludes a project id when it is not -1. The nested method requires [Id_Project] to equal _ProjectId and [Id] to differ from _PlanningId, so an entry being edited does not count against itself. The result comes from a COUNT through DataBaseLib.DB.Command.ExeScalar.

The doc comment on the first method names the gap directly. An entry that starts before the range and ends after it is not caught. With both ends outside the range, neither alternative matches, even though the entry covers every day of it. The code probably uses this count to decide whether a period is free, so the gap lets a short planning slip inside a longer one without any warning.

The textbook overlap test is a single pair, entry start <= range end and entry end >= range start. I considered switching to it. I am keeping the existing two alternatives and adding a third: [StartDate] <= _StartDate and [EndDate] >= _EndDate. This keeps the change small, keeps the same CompareExpression building block, and leaves every row matched today still matched. When an entry's start is not after its end, the three alternatives together match the same rows as the single pair. If a stored row ever has its start after its end, the two forms could differ, and I would rather not change behaviour for such rows as a side effect. The cost is a longer WHERE string, and that is acceptable.

On edge cases, all comparisons stay inclusive, so an entry whose span equals the range exactly, or that only touches it on a boundary date, keeps matching just as before. An entry that encloses the range and also shares one boundary already matched through the first two alternatives. The new clause only adds rows where both ends lie strictly outside. _HalfDay remains unused, as the comment already says. Refining the check to half days is a separate issue, and I am not touching it here. The project and planning-id filters are appended after the date group in the same way as before, so they still apply to every alternative, the new one included.

Both methods carry the same expression, so both need the third clause. Fixing only one would leave the per-project check inconsistent with the general one. The doc comment on the first method has to change too, because it currently documents the bug. It should say that entries are counted when one end falls inside the range or when they enclose it. I should also look at the callers to confirm none of them relied on enclosing entries being ignored.

A test should create a planning entry spanning, say, several days on both sides of a shorter range and assert that both Count methods return one for that range. The per-project variant needs a matching project id and a different planning id for this. It should also confirm that the same entry is not counted when its own id is passed as _PlanningId. Existing cases should keep passing: an entry fully inside the range, entries overlapping one end, an entry touching only a boundary date, and entries fully before or after the range, which must still count zero.